When the junior zombie tries to drop its man-eating schoolbag while standing where no grid cell can be found, a schoolbag is still taken from the pool and then never placed. The bag should come out of the pool only when it can actually be placed.

Right now, once CanPlaceSchoolBag() passes, JuniorZombie fetches a JuniorSchoolbag from PoolManager first. Only after that does it resolve currentCell through CellManager.GetCellByWorldPos. If that lookup returns null, the pooled object is left uninitialised and never placed. It is probably active but orphaned, and it never goes back to the pool. The cause is just the order of the two steps.

The simplest fix is to move the GetObj call inside the currentCell != null branch, right before InitZombieObstacle. I prefer this over returning the unused object to the pool, because it avoids touching pool state at all. The StarSeekerZombie star-light bag has the same pattern and gets the same reordering. When the cell lookup fails, nothing happens, which seems right. A test should put a junior zombie at a position with no cell, trigger placement, and assert that no schoolbag object is active.